The scan queue that feeds AddBarcodeData in the billing view holds items of a type named ActionItem. That name no longer fits the project's shared queued-work type, which is renamed across other files. This file should use the shared name so the project builds.

At the moment this view keeps a ConcurrentQueue<ActionItem> called _qrCodeDataQueue. The constructor creates it, and the scan handler enqueues an item whose Action property opens the scanned document through OpenDocumentAsync(barcode.Data). The doc comment says AddBarcodeData drains the queue in arrival order. The item type is being renamed elsewhere to WorkItem, probably because "ActionItem" clashes with or misdescribes other things in the codebase. This file has to follow that rename.

I am keeping the change to the type name only: the field declaration, the constructor allocation and the enqueue site. The Action initializer stays as it is, so the renamed type has to keep a settable Action property of a compatible delegate type. Adding an alias or keeping both types would only delay the cleanup. AddBarcodeData and any other code that dequeues from this queue still need a look for ActionItem references. A test should check that a scanned barcode is still enqueued and that draining opens the document in FIFO order.